Two ACK error exceptions show each other's user-facing message. The one for a full CKey (CLIQAPIACKCKeyOutOfMemoryException) tells the user the index is invalid, and the invalid-index one says the CKey is full. Each should show its own text so users get an accurate error.

Right now the first exception class in this file returns the CLIQAPI_Ack_Error_CKeyFull_Message text from ToUserText. A doc comment admits it returns the CKeyFull text while CLIQAPIACKCKeyOutOfMemoryException returns the InvalidIndex text. The later class, probably CLIQAPIACKCKeyOutOfMemoryException itself, returns CLIQAPI_Ack_Error_InvalidIndex_Message. The comment records the swap instead of fixing it. Judging by the keys, an out-of-memory CKey condition should say "CKey full", and the other class is probably the invalid-index case.

The fix is to swap the two LanguageManager keys and delete the comment, which would become false. I prefer this to renaming keys or editing translations, because the resource strings themselves are probably correct and only the lookups are crossed. Any caller or test that relied on the old swapped text still needs a look. A test should throw each exception and check that ToUserText returns the matching localized string.